The command type in queued unit commands is saved and sent as a single byte, which cuts off any value that does not fit in one byte. Commands should keep their full type when serialized and read back, so that saved or replayed commands come back as the same command.

Right now the nested command's Serialize writes commandType as (byte)commandType, and Deserialize reads it back with ReadByte. A UnitCommandType value above 255 is silently truncated, and the command comes back as the wrong type. If the enum is probably growing, or its values are probably not contiguous, that byte will not hold it. The cleanest fix is to write the value as an int and read it back with ReadInt32. That matches the targetUnitIdx field written right after it and the enum's default underlying type.

This changes the wire and save format: each command gets three bytes longer. Any stream written the old way will now misread, so existing saves or replays that hold serialized commands still need a look. The writer and reader change together, so they stay in step. A test should round-trip a command whose type is the largest UnitCommandType value and check that every field matches afterward, not only commandType.